The device I/O helpers carry a lot of leftover clutter. Variables are declared with a placeholder value and then assigned again straight away. A flag is reset to the value it already holds. Casts and conversions do nothing. One local string even has the same name as the method that declares it, which makes the terminal-server client-name lookup hard to read. I want these helpers cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is. The port wait, the client-name lookup, the local-session check and the byte-by-byte string reader must return the same results as today.

Each of these methods works, but each hides that behind noise. CheckPortWait declares dtNow and dtCheckTime as DateTime.MinValue and then immediately overwrites them with the current time and the deadline. TerminalServerClientName first declares a local called TerminalServerClientName as null, then resets it to an empty string. That local shadows the method's own name, so any reader has to stop and work out which one is meant. The method then passes a bool through Convert.ToBoolean before testing it. IsRunningLocally casts IntPtr.Zero to IntPtr, both when it declares pBuffer and again in the finally block after WTSFreeMemory. The string reader sets boolFinished to false twice in a row. It also wraps StrPtr in a new IntPtr before calling Marshal.ReadByte, although StrPtr is probably already a pointer that ReadByte can take directly. I should confirm its declared type before I drop that wrapper.

I plan to fold the declarations into their first real assignment and to rename the shadowing local to clientName. I will test RetVal directly and drop the identity casts and the repeated reset. I will not restructure the control flow. The early return when IsRunningLocally() is true stays. So do the null-coalescing fallback to an empty string and the WTSFreeMemory call that runs only on success. The wait loop condition still compares dtNow against dtCheckTime and checks PPFound. Keeping the flow untouched is what lets me call this purely cosmetic. The sibling device classes get the same kind of tidy-up at the same time, such as inlining temporaries and dropping a redundant double cast and a Convert.ToByte. I will keep each of those equally behaviour-neutral.

There is little new risk, because nothing observable should change. A test should pin down three cases. TerminalServerClientName returns an empty string when running locally. It returns an empty string when the WTS query fails. It returns the marshalled name otherwise. CheckPortWait should still exit once PPFound becomes true or the millisecond budget runs out. The string reader should still stop at the first zero byte.